The runtime connection test starts a project with TCP, UDP, RSS feed and KNX tunnelling devices against local listeners. It checks what each listener receives. Two runtime paths have no coverage. One is a web resource connection that fetches text over HTTP and feeds it into an object. The other is the per-device log that records outgoing traffic. Either could break without any test failing. The test should also cover a web resource device filling a textfield from a local HTTP endpoint. It should confirm that bytes sent on the UDP device show up in that device's log.

The test builds a project in the designer and adds four connections through AddConnection: TCP raw, UDP raw, an RSS feed pointed at a local HttpListener, and an EIBN148 KNX tunnel. It puts objects on the first page and calls ConnectionsStart on the app. It then collects what each listener receives into the seen list and compares that list to an expected sequence. The RSS path ends in a textfield whose SCObject.Text is filled by a refresh timer. Nothing exercises a plain web resource device, and nothing reads the per-connection Logger.

For the web resource I want a second textfield driven the same way as the RSS one, but through a WebResource connection. AddConnection with "WebResource" needs protocol arguments. I pass two nulls and probably rely on defaults. The event carries the URL, an interval of 1 and a fallback text "failed", with command bytes "GetText xxx zzz". I am reusing the HTTP listener already serving the feed rather than starting a second one. The listener picks its body by request path: "/text.txt" gets "from the web", and every other path still gets the RSS document. The content type stays the RSS one for both paths. That should not matter to a text fetch, but if the web resource ever checks content type, this is the first place to look.

Waiting for the text is the delicate part. The RSS textfield check waits until the text differs from its initial value, which would be too loose here. An error could put "failed" in the field, so I wait specifically for "from the web" with a 5000 ms limit. I still record whatever the text is, so a wrong value appears in the assertion message instead of as a bare timeout.

For logging, I call DeviceLog on the app with udpIndex right after ConnectionsStart, so the logger exists before traffic flows. After the UDP bytes arrive, I get the connection's Logger from the project's Connections array and read its private "log" ListView. I wait up to 2000 ms for an item. Then I record subitem 1 and subitem 3 of the first row, which I expect to be the direction marker ">" and the hex "04 05 06". Those column positions are an assumption about the logger's layout, and I still need to confirm them. If DeviceLog opens a window, it may need the UI thread. The test already drives WinForms objects, so this is probably fine, but I should check.

Ordering in seen matters, because the expected list is exact. The udp log entry goes right after the udp entry, and the web textfield goes after the RSS textfield. Both come before the scheduled UDP check, which waits until 26 seconds after start. The added waits must stay well inside that window so the scheduled send at about 15 seconds is still caught. A 2 s wait plus a 5 s wait leaves room. The textfield sits at y 170, below the RSS one at 120, so the two do not overlap.

The summary comment should list the web resource with the other devices. No production code changes. The test pins three things: the web resource sets the exact fetched text, the UDP log's first row shows an outgoing marker with the sent bytes, and the existing TCP, UDP, KNX, RSS and scheduled results stay unchanged.